When the "save each configuration" action writes out a per-configuration part such as Plate_Long.sldprt with design-table deletion on, nothing checks what that saved part still holds. It should keep no Default configuration and no design table, so each saved file stands alone as a clean single-configuration part.

The existing SwActionTests case for saving configurations already checks the list of output files. It also checks that the exported Plate_Long.step reports only the Long configuration and has no "Design table" text. The native .sldprt output gets no check like that. So if the saved Plate_Long.sldprt still carried the Default configuration or the design table, the test would still pass. I want the part file held to the same standard as the STEP export. That matters most because chkSaveConfig_DeleteDesignTable is switched off only after this block of checks, so it is probably still on when the file is produced.

I'll add a regex assertion with StringAssert.DoesNotMatch on Body("out/Plate_Long.sldprt") that rejects either "Config=Default" or "DesignTable". That pins down two things: the other configuration was removed, and the table was deleted. The exact markers depend on how the mock writes .sldprt bodies, and I still need to confirm that writer emits these tokens. If it doesn't, the assertion passes without proving anything.